In the histogram view, the bottom and left indicator handles use the TopObject placement instead of sitting in the drawing they refer to. The histogram's handles should sit alongside the chart, matching the Gauss view, so the values they mark line up with the plotted data and rulers.

Today InitializeOneIndicator in the histogram sets both BottomTrianglePosition and LeftTrianglePosition to IndicatorPosition.TopObject. The Gauss view is being moved to InDrawing for both handles. Alongside that, the vertical handle gains a scale so a fraction maps onto a percent ruler, and FunctionDrawer now puts the first Y at the rectangle's bottom. With those fixes in place, keeping TopObject here would probably leave the histogram's handles placed differently from the Gauss view. I switch both positions to InDrawing and keep everything else as it is: the control, the horizontal scrolling, VerticalIsPercentage, and VerticallyScrollable false.

VerticalIsPercentage is still set to true, but only after InitializeProvider. The left triangle's Scale setter calls UpdatePosition, so the order probably does not matter, though that is worth a look. A test should check that a histogram indicator's handles sit at the chart's left and bottom edges. It should also check that a vertical value of 0.5 lands at the 50 percent mark on the ruler.